The VBoxChannel and ParameterUnitType enumerations have been tidied up so that each channel and unit type has a single, readable name. The old spellings, such as Position, GPSTime, UTCTime, Start_Trigger, SmoothedLongAcc and Accel, are gone. The plugin base channel wrapper still refers to those old members, so it no longer builds. It should use the consolidated names while keeping the same captions, unit text, value conversion, group naming and sort order. That way channel display and ordering in the dashboard and plugins carry on as users expect.

This class wraps a standard VBoxChannel and works out several things from it: its display name, its caption without units, its unit text, how values convert between the default and user units, how they format as strings, its group name, its group sort order, and its position in CompareTo. Every one of these is decided by comparing StandardChannel against a specific enum member, or by switching on ParameterUnitType. Those members have been renamed or merged. Every reference here to Position, GPSTime, UTCTime, GNSSVelocityQuality, Trigger, Start_Trigger, SmoothedLongAcc, SmoothedLatAcc, Accel, TimeInSeconds, TimeInSecondsNoConversion and TimeInMinutesNoConversion therefore fails to compile. The fix is to point each reference at its new name without changing what the branch does.

Most of the mapping is direct. Accel becomes Acceleration in the unit-text switch, in both conversion directions and in the string formatter. TimeInSecondsNoConversion becomes TimeAlwaysInSeconds and TimeInMinutesNoConversion becomes TimeAlwaysInMinutes, which matches the TimeAlwaysInSeconds and TimeAlwaysInMinutes value types that those cases already cast to. TimeInSeconds becomes TimeSeconds. The data-type mapping elsewhere now maps the TimeSeconds type to ParameterUnitType.Time, so I need to check that TimeSeconds is really a member here and that it lines up with that mapping. If it doesn't, the time formatting case will never be hit. The smoothed accelerations become LongAccelerationG and LatAccelerationG, both in the calculated-channel lookup and in the CompareTo chain. GNSSVelocityQuality becomes SpeedQuality.

Position is the odd one. The combined latitude/longitude channel is now written as the flag combination Latitude | Longitude, and the dashboard code already uses that form to keep it off the gauge list. I'll use the same expression for the display-name check and in CompareChannel. A named alias would need a new enum member, and the rest of the code has settled on the combined form. I'll keep the parentheses so the comparison reads correctly.

The merges are where I need to be careful. GPSTime and UTCTime both become Time, and Trigger and Start_Trigger both become BrakeTrigger. As a result, any channel that is now Time will take the UTC-including-day path in GetChannelValue, get the upper-cased ChannelName caption, and sort in the former UTCTime slot. BrakeTrigger channels will get the "Trigger" caption, take the upper-cased trigger record id as their session group name, and sort into group 1. The old pairs probably represented the same channel, but I should confirm that the required-channel lists, which add VBoxChannel.Time, still expect the UTC-including-day value. I should also check that the trigger caption and group-name overrides aren't now applied to a channel that didn't get them before. There may also be an earlier branch elsewhere in the CompareTo chain that already compares against Time or Speed. If so, the later Time comparison becomes redundant, though harmless.

Nothing else in this file changes shape. The method signatures, the resource strings, the 80 to 96 serial-number rule and the maths-channel handling all stay as they are. The other callers across the solution, such as the dashboard, the required-channel lists and GetUnitTypeByDataType, are being moved to the same names. Any remaining references to the old members will show up as build errors.

Tests should pin down behaviour under the new names. The combined Latitude | Longitude channel should get the Position display name. A Time channel should return GetUtcTimeIncludingDay from GetChannelValue. A BrakeTrigger channel should produce the "Trigger" caption, the trigger record-id group name and a GroupSortOrder of 1. Acceleration values should round-trip through both conversion methods. TimeAlwaysInSeconds should report "s" as its unit text. The relative CompareTo ordering of the accelerations, the position channel and Time should match what it was before the rename.